The cross-reference code in ObviFen no longer builds against the current Acf libraries. It still imports namespaces that are gone or unused. It also refers to an element status flag and a language container kind by names that no longer exist. Other ObviFen files have the same kind of breakage. I want this file to compile again with its behaviour unchanged: a cached POU that was changed since it was cached must still be dropped and looked up again, and FBD containers must still be recognised. That way the cross-reference feature keeps working after the library update.

Today the file starts with a long list of using directives. Many of them point at Acf and Workbench namespaces that this code does not use or that no longer resolve, such as the Authoring, Diagram, ExpressionEditor, Wizard and Toolkit namespaces. The cache check on the cross-reference POU masks `xrefPou.Status` with `AcfStatus.PROP_DEFINED`. If that bit is set, it clears `xrefPou` so the lookup runs again. The language-container matching compares `matchValue` against `AcfLanguageContainerKind.FunctionBlockDiagram.ToString()` and builds a container of that kind. Neither name matches what the library now exposes, and the same status enum also renamed other members used in the other files.

I'll cut the using directives down to what the file still needs. For the status check I'll add an alias, `AcfStatus = ZalveLia.Acf.AcfElementStatus`. That keeps the local spelling short and matches the enum the rest of ObviFen now uses directly. The flag that means "changed since cached" is now `Modified`, so the mask test becomes `(Status & AcfStatus.Modified) == AcfStatus.Modified`. I am keeping the full-mask equality form rather than a non-zero test, which matches the surrounding style. The comment above it still says PROP_DEFINED and probably deserves a wording touch.

The FBD branch needs more care. The match compares against the enum's `ToString()`, so renaming the member to `FBD` also changes the text being matched, from "FunctionBlockDiagram" to "FBD". I need to confirm that the regex captures produce the new spelling. If stored data still carries the long name, that branch will stop matching and fall through to the later cases. The Step and Set branches use the same pattern and are unaffected.

Other files need parallel fixes: `Private` becomes `Hidden`, `StaticVariable` becomes `IndirectStatus`, and `Abandonned` becomes `Deleted`. OPC qualities now need converting to monitoring qualities. Those are handled separately. For tests, I want one that pins a cached POU carrying `Modified` being discarded while one without it is reused. A second should check that a matched "FBD" string yields a container of kind `FBD`.